Two fields with the same id currently compare as unequal when they are carried by different Field subclasses. A quote field should match any other field with the same id, whatever class carries it. Picking-service (Iwencai) fields are the exception: they should never match on id and should compare by their text. The Field type also carries leftovers that should be tidied away.

Field.Equals today requires both objects to have the same runtime type and the same FieldID. A QuoteField and a plain Field, or some other subclass, holding the same id therefore never compare equal. GetHashCode already returns FieldID alone, so hashing agrees with id-based equality while Equals is stricter than it needs to be. I am dropping the type check and comparing by id. When the other object is an IwencaiField, the base Equals returns false. IwencaiField probably overrides Equals to compare its text, and I still need to confirm that override exists and handles the reverse direction. Without that exclusion, a quote field and a picking-service field could collide on id.

While I am in here I am removing the Name alias, which only duplicates DisplayName, and the static BadField. IsBad still checks FieldID == 0, so callers can construct or detect bad fields themselves. I am also making QuoteField.Lookup private. Every caller of Name, BadField and Lookup needs updating. Tests should check that a QuoteField equals a base Field with the same id, that neither equals an IwencaiField sharing the id, and that operator == behaves the same way.